The data-access layer hides failures. When the database cannot be opened, or an insert or update through the shared connection fails, the error is swallowed. The caller carries on as if it worked, and the connection can be left open. Failures in open, runQuery and runCommand should reach the caller, and a failed statement should leave the shared connection closed so the next caller starts clean.

Today openConnection wraps mycon.Open in a try/catch that stores the exception text in a local and drops it. The one-argument runQuery and runCommand do the same around ExecuteNonQuery. A missing database file therefore looks like success, and the first visible symptom turns up later and somewhere else. The two-argument runQuery already lets exceptions through, but it skips con.Close when ExecuteNonQuery throws, so the connection leaks. I'll drop the catch in openConnection and rethrow from the other two, closing mycon first. The two-argument form gets a try/finally around the execute. I'm leaving getData returning null, and I'll note that in the class summary.

Once these calls throw, callers that pair them with closeConnection need checking. Several helpers close the wrong object, close inside a loop, or never close their reader or connection. Those need fixing so a connection isn't left dangling. The test should insert a row with a null City_Name through each path, assert an exception, and assert mycon.State is Closed each time. It should then delete the .mdb file and expect openConnection to throw.